The file-on-tool abstraction is still called IMimeLin throughout the USB scanner, the tool service interface and the plugins. That name says nothing about what the type is, which is a file or directory entry on a connected tool. It makes the listing, download and delete APIs hard to read and hard to explain to plugin authors. The type should go by a name that says it is a tool file, used the same way in every signature and doc comment. This is a pure rename: listing, deleting, downloading and retry behaviour stay exactly as they are.

In this scanner class, DeleteFiles takes an IEnumerable<IMimeLin> and retries each file up to three times. GetDirectoryContents and GetDirectories each build a List<IMimeLin> and call the virtual RetrieveContents or RetrieveDirectories up to three times. The base versions of those hooks list nothing, so the results come back empty. The same element type appears in the tool service interface's GetDirectoryContents, GetDirectories, DownloadFiles and DeleteFiles, and in the base plugin and the FlashAir plugin. The type's name is the only problem, because it gives no hint that these objects are tool files. I am renaming it to IToolFile everywhere rather than adding IToolFile as an alias beside IMimeLin. An alias would leave both names in use and the confusion would remain.

The virtual hooks are the fragile part. RetrieveContents, RetrieveDirectories and the base plugin's OnDeleteFiles are overridden elsewhere. Every override has to switch its parameter type in the same step, or C# reports that there is no suitable method to override. I still need to look at the derived scanners and plugins for those overrides. I also need to check for casts or `is` checks against the old interface name, and for concrete classes that implement it. I am keeping local, parameter and method names such as mimeLins and CreateMimeLin for now, so the change stays a type rename with no behaviour change. The doc comments that name the type get updated so they match.

There is nothing new to test. The project building cleanly is the main proof that every signature was updated together. The existing tests should still show the same results as before. DeleteFiles should still retry three times and report progress with a final count that can stay below the total. GetDirectoryContents on the base class should still return an empty list after three attempts. The base plugin's GetDirectoryContents and DownloadFiles should still return null.